The project no longer compiles: this packages screen imports two service namespaces that each define an `AuthenticationData` type, so the plain name is ambiguous. The build should succeed again, and the FAQ menu item should keep authenticating against the booking service as it does now.

The file imports both `selteDor.PackageService` and `selteDor.LorraLor`. Both provide an `AuthenticationData` type, so every bare use of that name is ambiguous and the compiler rejects it. The `menu_faq` case is one such use: it builds an `AuthenticationData` for the `BookingAPI` call. Dropping one of the imports is not an option, because the screen uses other types from both namespaces.

My fix is to add a using alias that makes the bare name mean the `PackageService` type. That is probably what the rest of this file's package-service calls expect, though I still need to check each remaining use. Other screens alias the name to the `LorraLor` type, but this file's default should follow its own calls. In the FAQ case `BookingAPI` probably takes the `LorraLor` type, so I fully qualify it there. The existing comment says FAQ authentication uses either the account code or the site name, depending on `useAccountCode`, so both fields must exist on the `LorraLor` type; I need to confirm that. The tests are a clean build and an FAQ request that still carries the right credentials.